Assigning a null customer or a null product to this entity throws a NullReferenceException. A null should be accepted without crashing, so callers that have no customer or product to attach can pass null without guarding every call.

The customer-handling block takes the first branch and copies customer.Id into CustomerId when its condition holds. Otherwise it falls into an else that reads customer.GarlavexId and tries to resolve the customer through a fresh instance from BusinessRegistry.Factory.CreateCustomer() and LoadByGarlavexId. The first condition probably already checks for null, so a null customer ends up in that else and fails on the first member access. The product block has the same shape with ProductId, CreateProduct and product.GarlavexId, so it fails the same way. I want the fallback lookup to run only when there is an object to look up, which means turning each else into an else-if on a non-null argument.

With that in place, a null argument runs neither branch, so CustomerId or ProductId keeps whatever value it had. I still need to check whether callers expect null to clear the stored id instead, and whether any other code in this file dereferences the argument later. A test should assign null for both customer and product and confirm that nothing throws and the id is left as it was. A second test should confirm that a non-null object without a usable Id still goes through the GarlavexId lookup.